The test host can't enter the senior dress scene: tapping the map's Dressup01 building has no scene manager to switch to, so nothing in that scene can be tested. That includes its step navigation and the back-to-map analytics. The host's game content should include the senior dress scene. It should use the same UI root, category buttons and icon items as the regular dress scene.

SceneContent.StartGame registers each scene's content in turn: lock mask, map, dress. No GameSeniorDressSceneManager prefab is created, so the controller has nothing to load when the map's Dressup01 building is clicked. The senior scene reuses the dress scene's panels and button prefabs. I'll add a registration step after RegisterDress. It creates the manager prefab and points uiRootPrefab, uiCategoryButtonObjectPrefab, uiIconItemObjectPrefab, uiIconClearItemObjectPrefab and uiIconItemEmptyObjectPrefab at the resources RegisterDress already made, "ui_root_dress", "dress_category_button" and so on. It must run after RegisterDress so Resources.Load finds them. Building separate copies would duplicate the dress setup for no gain.

The prefab fields on the manager are currently marked NonSerialized, so they probably need to become plain serialized fields for the assignment to survive prefab instantiation. Tests should enter the scene from the map. They should check that Next and Back walk the steps and skip the empty middle one, and that Back from the first step returns to the map and logs Back_to_Map with From_Scene Dress_Up_Senior. Going back currently doesn't skip empty steps, so that needs fixing too.